The `CargaRemota.Controller` code has misspelled identifiers: `VerificaSevico`, `SincornizacaoGlobalHabilitadaNoModoLoja`, `EDERECO_INFORMADO_INVALIDO`, `CONSTANTES_WFC`, `sincControoler` and others. The names are hard to search for and read badly. They should be spelled correctly, and behaviour must not change.

In this file the main loop calls `VerificaLojas`, then `VerificaSevico`, then `VerificaIntegracao`. The private method is declared as `VerificaSevico`, and the ordering comment above the calls repeats the same misspelling. Someone searching for "Servico" will not find it. I'll rename the method to `VerificaServico` and fix the comment in the same edit, so the ordering note still points at the right method. The call order and the body stay exactly as they are. This is a pure rename.

The method is private. It probably has no callers outside this class, but I still need to check for any reflection or string references to it. The same pass covers other files. `SincornizacaoGlobalHabilitadaNoModoLoja` and the constant `EDERECO_INFORMADO_INVALIDO` are renamed along with their uses, and the value 119713 stays the same. Some locals and `CONSTANTES_WFC` are renamed too. No new test is needed. A successful build is the real check that every reference was updated, and the existing behaviour should be unchanged.